When an enemy, hidden enemy or boss takes several hits in quick succession, the hit-flash damage effect misbehaves because each hit piles on another copy of the effect. Each new hit should restart a single clean flash so hit feedback looks consistent.

In Enemy, after damage lands and attackhit is set to true, the code calls StartCoroutine("DamageEffect"). Nothing cancels a DamageEffect that is still running, so rapid hits leave several instances running at once. They probably fight over the same visual state, so the flash flickers or ends early or late, depending on which copy finishes last. The same pattern is repeated in four hit branches in Enemy, in Hidden's hit handling, and in four branches in boss.

My fix is to call StopCoroutine("DamageEffect") right before each StartCoroutine("DamageEffect"). The string-based stop matches the string-based start, so it cancels any running instance. Each hit then restarts one fresh effect. I prefer this to a guard flag that skips the start while the effect is running, because a later hit should reset the flash, not be ignored. One edge case needs a look: if DamageEffect changes a colour or material and restores it only at its end, stopping it midway could leave that state changed. I need to check that the coroutine sets the full flash state at its start. A test should hit a target twice within the effect's duration and confirm that only one instance runs and that the visuals end restored.